The controller tests for the editor viewer do not cover several host-facing behaviours. Nothing checks that toggling a snap point on a selected command flips it on and off and asks the host to enable debugging. Nothing checks that breakpoint display can be switched off. Nothing checks how the variable, error and avatar managers open beside the normal view. Tests for these are wanted so regressions are caught.

The fixture's viewer already has tests for debugging, such as enabling and disabling debug and refreshing the debug line, and for telling the host which step to run from. Three behaviours have no coverage. The first is snap points: a command with AllowSnap set, selected through SelectErrorHandler(0, false), should gain HasSnapPoint when ToggleSnapPoint is called and lose it on the next call. The host should learn through onDebugEnabled that debugging must turn on. I'll collect the requests in a list and assert it is exactly one true after the first toggle. I won't assert on the list after the second toggle, because I'm not sure whether removing a snap point should raise another event, and pinning that down would over-specify it.

The second is breakpoints. The existing debug-enable test is the natural place to call EnableDisableBreakPoints(false) and check that NormalView.IsShowBreakPoints goes false before debug is disabled. That keeps it alongside the other debug-state checks instead of building a new viewer state. The third is the managers. DisplayVariableManager, DisplayErrorManager and DisplayAvatarManager should each make their manager on NormalView visible. Opening the error manager should hide the variable manager, which suggests only one manager panel shows at a time. I'll assert that hiding once, and probably check how the avatar manager interacts with the others before pinning more.